When the panel is queried from the Monitoring tab without the Logging tab ever having been shown, incoming serial packets are probably handled on the port's reader thread instead of the form's thread, so labels such as the GSM level get updated from the wrong thread. Every packet should be handled on the UI thread that created the port, whichever tab is open. The form tests need to check this, and they can only be trusted if they host the form the way the real program does, on one UI thread for the whole process.

Today FormSession.Run starts a fresh STA thread for every session, gives it a ru-RU culture, builds Form_main there with a 50 ms timer that answers dialogs, runs the steps and joins the thread. That was fine while COM_port raised DataReceived straight from its reader thread and left marshalling to ReadData. It probably relied on a control's invoke state, which does not hold when the Logging tab has never been shown. So I am moving the marshalling into COM_port. It captures SynchronizationContext.Current when it is constructed and Sends each chunk through that context, waiting until the handler finishes.

That breaks the per-session threads. On Mono, WindowsFormsSynchronizationContext hands its work to the first UI thread of the process, whichever thread installed it. The second test would build its port on a new thread, but its packets would be sent to the first session's thread. That thread has already ended, so the Send would probably hang or run somewhere the assertions don't expect. The program itself has only one UI thread, so the harness should have one too.

I'll keep a single shared background STA thread with the Russian culture. It pulls jobs from a BlockingCollection and runs them one after another. Run queues a job that builds the form, starts the timer, shows the form and runs the steps. A ManualResetEventSlim is set in a Finally block, so the caller wakes up even when the steps throw, and the failure is still rethrown with its full text. Sessions run one at a time, which fits the assembly-wide DisableTestParallelization. Marking the thread IsBackground lets the test process exit without a shutdown step. One edge to accept is that a job which never returns would block every later session. The earlier design had the same risk for its own Join.

For the test, the GSM status case in PanelTests is the one to extend. It starts on the Monitoring tab, hooks Label_GSM_level.TextChanged to record the current thread each time the text changes, and after waiting for "RSSI" asserts that every recorded thread is the form's thread. That pins down that packets go through the form's thread and not the reader thread.